The sharing connector's public surface is inconsistent. Person removal, file download and remote file deletion use mismatched names, argument orders and static versus instance access. Several partial files also reach into UI windows and grids directly. I want one coherent, instance-based API with matching parameter order, so callers and tests can drive sharing without pulling in UI types.

Today `DownloadSharedFile` is static and takes `url, destinationFolder, fileName, dataType`. Its sibling `DeleteRemoteBlobAsync` is internal and takes `fileName, dataType`. `DeleteSharedPerson` reads as a hard delete even though `includeAll` suggests a broader removal. I'm normalising all three on the connector instance: `RemoveSharedPerson`, `DownloadFile(dataType, url, destinationFolder, fileName)` and `DeleteFile(dataType, fileName)`, so the data type always comes first. I'm keeping the download on the instance rather than static so it matches the delete path, which needs instance state such as `firebaseAuthLink`. The download may also use instance state, but I still need to check that.

Every caller must change. Static call sites become instance calls, and the enum moves to the front. The three string arguments keep their relative order, so they can't get swapped silently, and misplacing the enum will not compile. In this file I also drop the Communication and Windows usings. Elsewhere the grid-status calls become `SharingStatus` assignments. I still need to confirm nothing in this file depends on those namespaces. A test should call `DownloadFile` and `DeleteFile` on an instance and check that `RemoveSharedPerson` honours `includeAll` as before.